The fight test for J30 checks only one punch: a tap on the right half of the ring throws a right jab that hits the opponent and takes health off. The other two touch gestures, a sideways stroke for a hook (thrown with the hand against the stroke's direction) and an upward stroke for an uppercut, are not tested. A regression in either could go unnoticed. The test should show that all three gestures throw the right punch and that each one lands and takes health off the opponent.

Today the test starts a league fight and records the enemy's curHP. It then calls Player.Touch with the same point for start and end, at (900, 360). It asserts that GameManager.player.lastCommand is CommandID.Jab_R, and it steps Player.Frame up to 30 times until the enemy's stateName is "Hit". Finally it checks that curHP dropped and that Player.Errors is empty. Nothing drives the hook or uppercut paths, so the test guards only a third of what J30 promises.

I'll move the record-touch-wait-assert sequence into a private helper that takes the from and to points and the expected command. Three calls then state the three cases plainly. A stroke from (800, 360) to (1000, 360) goes rightward, so with the hand opposite the stroke it should be Hook_L. A stroke from (900, 300) to (900, 500) should be Uppercut_R. The y value grows along that stroke, so I'm reading "upward" in the game's own sense; I should confirm how the gesture code maps direction before trusting that.

The catch is that the punches run back to back. The enemy may still be in "Hit" from the last punch, which would make the wait loop exit at once. Our boxer may also still be mid-punch and not take the next command. So each call starts with Player.Settle, which probably lets both boxers go back to idle; I need to check that it does. Health is read after settling, so each punch's damage is measured on its own. I'm raising the frame limit to 40 because a hook or uppercut probably takes longer to land than a jab. The failure message now names the punch. The Errors check stays once, at the end, and the test gets a new name.